The program reads parameters only from devices at small addresses. An OWEN device set to an eleven-bit address such as 300 cannot be reached. Users with devices on higher addresses need to read from them the same way they read from address 1.

The exchange tests only open the line at address 1, and the serial-line stub answers only as that device. Nothing checks that a higher address reaches the wire intact. Address 300 does not fit in eight bits. If the frame header still packs the address in eight-bit form, the request either goes to the wrong device or gets no answer. The fix is probably to encode the address according to the selected eleven-bit addressing, not to clamp the number. The address editor's limits probably depend on the protocol too, so its validation has to see the right bounds right after the protocol changes. The row template binds the bounds without change notification, so the validation rule should refresh the MinValue and MaxValue bindings itself, minimum first, and leave unbound arguments as they are.

The stub needs a second identity so it also answers at address 300. A new test should open the device at 300, read "dEv" with ReadParameter, and pin down that the call succeeds and the value is "IND4". That proves the full eleven-bit address survives the round trip.